The BB variant of the GY sell sync (BLGySell_BB.GYSellSource) has no test showing how it handles warehouse orders and store orders side by side. Both kinds should produce an ordinary delivery note with correct header totals, print labels, a progress entry naming the shipping depot, and a confirmation print. Neither kind should produce a store-transfer document. An order with an empty code should fail without stopping the rest of the batch. The header totals may currently be written from unnamed values, so the recomputed sums possibly never reach the header.

When the sell source recomputes a delivery note's summary, it packs the five totals from GetGySellSummany into a positional Tuple and hands it to UpdateGySummany. The GyMSell path does the same with a seven-item Tuple in which xpsums and spsums appear twice. The values reach the update only as Item1, Item2 and so on. The data-access side probably binds members by name (znums, spsums and so on), so the header totals are likely not updated as the comment intends. I want to replace both tuples with anonymous objects whose member names match the columns. On the GyMSell path, the repeated values become get_xpsums and get_spsums. I still need to check that those names match the parameters UpdateGyMSellSummany expects. Reordering the tuple items would not help, because names are what have to line up.

Alongside this I am adding a test for the BB source. It stages one order on warehouse W1, one on store S1, and one on W1 with an empty code. The test pins the result message "处理完成,本次共获取3,成功2,失败1". For each good order it checks issell "1" and ismove "-2", and a u_sell document with bill "G-"+key and creator u1/User. It also checks two tm_formlist labels, 1021002 and 1021010, with tmid "TM-"+key. The progress OpJson must read 总仓发货 for the warehouse order and 店铺发货 for the store order, and a ChkSureSellGet print must follow.

The key edge case is the store order. It must still become a u_sell, and u_msell must stay empty. The empty-code order must be recorded as a failure without blocking the other two.